The monster scripts are hard to read because of leftover placeholder-style names. One local is literally called `var`, the distance-fade factor that drives the screen effect, fear level, glitch volume and shader `_Distance` is just `num`, and there are redundant casts, a roundabout null-to-string check, a `== false` comparison on a component lookup, and unused locals in the out-of-sight position search. The request is to clean this up so each name says what it holds and the noise is gone, with no change to gameplay behaviour. That matters because these values are tuned by reading the comments alongside the code.

The haunting monster's per-frame update computes a single fade value from the distance between the monster and the local player. It is 1 by default, and for the haunted player it is clamped from (7 − distance) / 3, so it runs from full strength at 4 units down to zero at 7. That one number then drives everything. Above 0.1 it feeds `JumpToFearLevel` and twice its value becomes the fullscreen `_intensity`. Above 0 it sets the glitch volume at half strength. It is also written to `_Distance` on both materials of the first skinned mesh renderer. Today it is called `num`, and the comments have to keep explaining what `num` means. I'm renaming it to `fade` everywhere it appears, including inside those comments, so the comments and the code agree.

In setup, the SFX mixer group is held in a local named `var`. That compiles in C# but reads as if a declaration keyword had been left behind. `sfxGroup` says what it is. The group lookup and the index-zero access stay exactly as they are, and so does the existing comment about needing a group named "SFX".

In `TargetPlayer`, `playerClientId` is passed through a `(ulong)` cast. I'm assuming the field is already a `ulong`, and the RPC signature needs checking, since that assumption is what lets the cast be dropped. In the door fallback, the log line builds its reason as `ex == null ? null : ex.ToString()`. String concatenation already handles both a null and a non-null exception the same way, so plain `+ ex` yields the same text.

The door-bash check compares `GetComponent<Rigidbody>() == false`. That leans on Unity's implicit bool conversion on `Object` anyway, so `!GetComponent<Rigidbody>()` is the same test, including for destroyed components, and reads naturally. The Rigidbody still marks a door that has already been knocked off, and open doors are still skipped.

In `FindPositionOutOfLOS`, `direction` and `dist` are computed and never used. `dist` also dereferences `hauntingPlayer.transform`. Removing it means the function no longer touches `hauntingPlayer` at that point, which is probably harmless but worth knowing. If `hauntingPlayer` were null there, the old code would have thrown before reaching the node loop. I'll check the rest of the method to confirm it doesn't depend on that. The shuffled `allAINodes` loop is otherwise untouched.

The same kind of cleanup goes into the neighbouring monster scripts so the codebase reads consistently. In the light-flicker loop, `lightA` becomes `lightAnimator` and `Break` becomes `flickering`, and in the player-haunting loop `playerR` becomes `playerRevamp`. The vent search uses `closestDistance` and `distance`, the AI visibility code uses `rootm` and `rootvis` in place of the misleading `city` names, and the walkie-talkie loop uses `item` and `walkie`. In the breaker check, `float value = Random.value` is dropped from `CheckInterval`. Every one of these is a rename or a dead-code removal.

There are no new behaviours to test, so the useful check is regression. The fade should stay 0.5 at 5.5 units, 1 at 4 or closer, and 0 at 7 or farther. The screen effect should still need fade above 0.1 (about 6.7 units) while the glitch starts above 0. Each door should still be bashed only once, and the log text on a non-vanilla door should be unchanged. A compile and a short play session against the haunting monster should confirm all of this.